The file-share code that gathers the file details for an application's sync folder works directly on the collection returned by `FileShareHelperEx.BuildFileList`. It should work on its own list of entries, so the check that follows cannot be disturbed by changes to, or the exact type of, the helper's result.

Today the method assigns the result of `BuildFileList` (service company, customer company, app name, app guid and `AMSSyncFolderStructure`) straight to a `List<UploadFileInfo>` named `DictFiles`. It then walks it with a `foreach`, presumably to set `bExist`. If the helper hands back a collection that other code also holds, or one whose declared type is wider than `List`, that assignment either shares state or stops fitting. Which case applies still needs a look at the helper.

I prefer copying into a fresh `List<UploadFileInfo>` over changing the local's type. The copy accepts any enumerable the helper returns and gives this method a private list. The rest of the method keeps the same variable and loop. An empty result still yields an empty list. A null result would now throw at the copy, so I should check whether the helper can return null. A test should confirm the loop sees the same entries in the same order as the helper produced.